The scenes the host builds are missing the pieces that the start-battle flow and the tutorials need. The main menu's battle panel has no start button or battle label, and neither the main menu nor the battle field has a tutorial object with its blocker, dimmer and step bubbles. As a result, the training battles and the main-menu guide cannot be played through, and tests that press start or walk the tutorial have nothing to act on. Both scenes should carry these objects, wired up the way the tutorial code reads them.

Today the host's MainMenu list ends with MetaDataVersionChecker under MainMenuCanvas. Nothing sits on BattlePanel for starting a battle, and there is no tutorial object. The BattleField list ends with the BoardState debug text under BattleCanvas. Meanwhile BattleFieldTutorialReference is now a real scene object for the guide. Its Awake walks a `steps` array, deactivates each step, and calls DisableBlocker and DisableDimmer. BattleFieldTutorial.showStep indexes `steps[(int)step]` and casts its `view` to TutorialBubble. Built as things stand, the battle scene has no such object, so the tutorial never runs.

On the battle side, order is the main constraint. The enum is now Step1, Match3JewelsAttackMove, Match3JewelsLeaderMove, Match3JewelsHealthMove, Step9, Step10, Step11, Step15. Because showStep indexes by the enum's integer value, I build the array from a list written in exactly that order, with one bubble per entry. showStep also activates `bubble.gameObject.transform.parent`. That means each bubble must be a direct child of its step object, and the step object carries TutorialBubbleData with its `view` pointing at the bubble. None of these steps uses an arrow.

The main menu tutorial is shaped differently. Its reference reads named fields: tapOnChest, welcomeToHeroView, tapOnUpgrade, tapOnUpgrade2, NoteMessage and tapOnSecondBattle. Steps that point at something also need a matching field named after the step with "Arrow" appended, holding a TutorialArrow. So here I set fields by name instead of filling an array. I tie the arrow flag to the same tuple that decides whether the arrow child is created. That way a field can never point at a missing object.

Both scenes need the same step structure: a step object holding TutorialBubbleData, an NPCParent with TutorialNPCAnimation, a NAMEBubble with TutorialBubble, a "bubble" child, and the text and "Tap to continue" labels set into `textObj` and `continueText`. I could write each step out as its own SceneObject entry, as the rest of the list does. With fourteen steps that would be a lot of copying and an easy place for a field to drift. Instead I add one helper that builds a step, plus another that creates the full-screen Blocker and Dimmer images and sets them on whichever reference component is passed in. The bubble's name, NAMEBubble, is deliberate: a test or script can tap it by name to move on.

The start button goes under BattlePanel. Its onClick gets BattlePanel's onStartPressed, which it finds through its parent. That only works if BattlePanel is created before the button in the list, which I need to double-check. The button has a "Battle" label carrying the component found as BattleButtonText. A TrainingLabel next to it carries BattleButtonTutorialText, which probably switches the caption during the training battles. Both start out reading "Battle".

The new battle-start tests call BattlePanel.onStartPressed through FindObjectOfType, and the training path clicks "Pyra" and waits for the BattleField scene. A test should cover that path. It should also check that the battle tutorial's `steps` has one entry per enum value and that each entry's view is the bubble under it. Finally, tapping a welcome bubble should advance from Step1 to the attack-move step, and a battle outside the training sequence should leave the blocker and bubbles hidden.